At startup, the CAN driver dropdown should show the driver saved in the environment settings. Today the selection depends on hard-coded label strings matching the dropdown's items exactly. If they drift apart, the wrong driver or no driver is preselected, and that is easy to miss.

Right now the constructor maps `EnvironmentSettings.CanDriverSelected` to a label through `CanDriverName`. That helper returns "VCI4" or "SimCan", and "VCI3" for anything else. The constructor then passes the label to `comboBox1.Items.IndexOf`. If an item's text differs even slightly, for example a fuller description or different casing, `IndexOf` returns -1. Setting `SelectedIndex` to -1 leaves the combo with no selection. So the dropdown is coupled to a second copy of the names that nothing keeps in sync. I'd rather rely on item order: the combo lists drivers in `CanDriverSelected` order, so I can cast the enum to int and drop the helper entirely. Adding label mappings would only duplicate the names again.

That swaps one invariant for another. The enum values must be 0-based and contiguous, and the designer's item order must match. I still need to check both. An enum value at or past the item count makes the `SelectedIndex` setter throw, where before it silently fell back to "VCI3". A test should pin down that each enum value selects the item for that driver and that the item count equals the number of enum members.